The real-time CMS deposit collection code is hard to read because of misspelled and misleading names. The flag for the "match deposits by depositor name" option is spelled "Gugun" instead of "Gubun". The table of bankbook accounts to query is called "Back". The two request XML strings are named "Front" and "Succ" although one is sent and the other is kept for the backup log. The name variable is spelled "Nmae". I want these and the similar local names renamed to say what they hold, with no change in behaviour, so the next person working on deposit matching can follow the logic.

This routine loads the `실시간CMS_입급자명기준` option into a static boolean and loads the active bank accounts for an office into a static DataTable. For each account it writes a request XML to `Junmun.txt`, waits for `result.txt`, and splits the response on `<TABLE>`. It appends a second variant of the request plus the response to `result_back.txt`, then parses Gubun/Save/Item/Where nodes into rows. Those rows are matched to customers either by CMS account code, for 기업은행 via `Addition2`, or by depositor name. The logic works. The trouble is the names.

The option flag is `m_bOnlyGugunYn`, a typo of "Gubun", which is the XML tag and DB column it refers to. The method `BankbookGugunRecvSave_Main` carries the same typo. `m_dtBack` actually holds the bankbook account rows selected in `CmsCollect`, so "Back" reads like "backup", and the code really does have a backup file. That is confusing. `sXml_Front` is the request written to the send file. `sXml_Succ` is the version built with `CreateSendXML(dr, true)` and only appended to the backup log. `resultVer2` is that backup file path. `ss` is the split array. `nodeCount` is the TABLE node list, not a count. `totGubunnater` is the comma-joined list of quoted CMS codes used in the `IN (...)` clause. `dtsNow` is the parsed `edate`, not the current time. `strNmae` is a misspelling.

I'll do a pure rename. I'm not tempted to restructure, for example by splitting the per-account loop into methods, because mixing that with renames makes the behaviour harder to review. The names I'll use: `m_bOnlyGubunYn`, `m_dtBankbook`, `sXml_Send`, `sXml_Backup`, `sBackupFile`, `arrSplit`, `nodeTable`, `sCmsCodes`, `dtsEdate`, `strName`, and `BankbookGubunRecvSave_Main`. I'll keep the Hungarian-ish prefixes the file already uses so the new names fit in.

Every use must be renamed consistently, or the build breaks. `m_bOnlyGubunYn` appears in the option loader, the bank-name check for `Addition2`, the row-building loop, the branch that picks CMS-code saving versus name saving, the discount logic, the failure log message and the SQL filter in `CmsCollect`. `m_dtBankbook` appears in the main loop, the bank-log query builder and `CmsCollect`'s assignment and null/empty checks. `BankbookGugunRecvSave_Main` is private static, and its call site is in this file. I still need to search the project for any other reference to the old method name or the static fields before finishing, since they could be touched elsewhere even if that seems unlikely.

Some things must stay untouched. The string literals are the option name `실시간CMS_입급자명기준` (itself misspelled, but it is a DB key), the file names `Junmun.txt`, `result.txt` and `result_back.txt`, the XML tag names, and the log messages. Changing any of them would alter behaviour or break lookups. The odd indentation around the `m_bOnlyGubunYn` branch near the save dispatch is also left alone to keep this a rename only.

For verification, the project should compile with no remaining references to the old identifiers. A run against a test office should then produce the same `Junmun.txt` contents, the same `result_back.txt` appended text, and the same bankbook rows and deposit registrations as before, for both option values 0 and 1. The depositor-name matching logs should show the same 1단계/2단계 messages with the name substituted correctly.